The text report window is only half working. Its path label never shows the copy folder that was chosen, and the Special and Excel boxes do not reflect what is stored in xml\DOSxml.xml. Its Save As and Mail buttons do nothing. Users need to save the report text as a .txt file in their chosen copy folder, under a name they type. They also need to mail the report, either as the file being shown or as a copy saved under a new name, with the same behaviour the HTML reports window is getting.

Today frmReport shows the report in RTB1 and keeps the file it came from in FilePath. On close it raises DisposeReport, and nothing else about it matters here. Nothing fills Label2 with the copy folder, sets ChkSpecial or chkExpExcel from the settings file, or responds to the save and mail controls. I am adding a load routine and two click handlers. None of them carries a Handles clause, so I still need to check that the designer or constructor wires them up. I also need to confirm that Regval, Filename1, Filenam2, Fullpath, DSChar and FstChk are declared at form level with suitable types.

On load, Label2 gets the "CopyFolder" setting, or "Path Not Yet Set" when there is none. When xml\DOSxml.xml exists, I read it into DSChar and tick each box when its column in the first row equals 1. FstChk is set only after that. The checkbox change handlers probably check FstChk before writing back, so setting the boxes in code should not rewrite the file. That ordering is the point of the routine, and I record it in its summary.

Save As and the "attach as" mail path share one step: ask for a name and write the report into the copy folder. I put that in one function, SaveReportAs, which returns False when no folder is set (after telling the user) or when the trimmed name is empty, so a cancelled input box stops quietly. It writes RTB1 as plain text to the folder joined with the name plus ".txt", and leaves Filenam2 and Fullpath pointing at that file. The HTML reports window needs the same logic, but it copies Report.html and uses ".html". Because the source and the extension differ, I keep a separate function in each form rather than a shared helper.

For mail, rbattas chooses the path. When it is checked, the text is saved first and a failed save cancels the mail. Otherwise the attachment is FilePath under its own file name. Either way FrmOutlookMail is opened with Fullpath and Filenam2, and any exception is shown in a message box. Tests should check these cases. With no folder set, the user sees the message and neither a file nor a mail window appears. An empty name does nothing. A name saves to the folder as name.txt and replaces any existing file. Attach uses the shown file's path and name. Opening the form reflects both flags without changing DOSxml.xml.